In EquipSlot, local variables in targetHero and unEquip are both called "b", which says nothing about what they hold. Please give them descriptive names so the methods are easier to read and maintain. The behaviour must stay exactly the same.

Two methods in EquipSlot use a one-letter local named "b" for unrelated things. In targetHero it is the Message built with CHANGE_HERO and passed to dispatch. In unEquip it is the EquipData taken from equipHash by hero.type, coerced through RuntimeServices.Coerce if it is not already EquipData, then set to STATE_ENUM.INVENTORY before the entry is removed and hero.unEquipObj(type) is called. The shared name is confusing, especially in unEquip, where the variable is only assigned after the coercion block.

I am only renaming: "msg" in targetHero and "equipData" in unEquip. The _tmp1 coercion block stays as it is. Rewriting it would go beyond a rename and could change behaviour when the stored value needs coercion. The order of setting the state, removing the entry and calling unEquipObj stays as it is, so the existing comment still holds. Both names are locals, so no callers need to change. Existing tests for equip and unequip should still pass. A new test is probably not needed beyond checking that unEquip still sets INVENTORY and removes the hash entry.